Two behaviours of the globe viewer have no test coverage. One is that a layer holding just one polygon actually shows up on the rendered map. The other is that removing an adorner from the canvas takes out only that adorner and leaves the rest in their original order. Add regression tests for both so that a change in layer drawing or adorner bookkeeping fails loudly instead of slipping through.

The existing tests in this class render a TestGlobeViewer to a bitmap through the Draw helper and check pixels, for example that an area goes transparent after panning. None of them looks at a layer with a single item, which is where off-by-one mistakes in iterating or clipping layer contents would probably show up first. For that case I can reuse the existing helpers. I set GlobeViewTheme.RootFolder to a temp folder, add a Layer with one filled Box polygon around the origin painted with the Land colour, and set the view to bounds of ±10. Then I assert that the pixel At the geographic point (0,0) is Land. Checking the centre keeps the test independent of how the polygon's edges get antialiased.

The adorner test needs no rendering. I create a bare GlobeCanvas, add three AdornerBase instances built with a null argument, take a snapshot of Adorners with ToArray, remove the middle one, and compare the result with the snapshot after filtering out that one adorner. This confirms that the right object goes, that nothing else goes with it, and that the relative order is kept. It also avoids assuming the order in which Add stores items, in case it does not simply append. I still need to check that AdornerBase accepts a null argument without throwing. The Where call needs a System.Linq import.